The store's offer confirm modal does not build because its analytics calls for an offer being opened, accepted or declined no longer match the offer-tracking method. As a result the store's offer flow cannot ship, and these proposal events are never reported. Each of the three events should again report the offer, where it was shown, its position in the list, how long its time window is and how many seconds are left. That lets us see how timing affects whether players open and buy offers.

Today the three handlers in StoreConfirmModals (accept, decline and open) each call GetOfferTimes to fill timeDuringTime and timeRemainingTime. They then call TrackProposal_Offer with the named argument timeDuring:. WPAnalyticsManager has no parameter by that name; the window length goes into timeInitial. The compiler rejects the unknown name. These calls also leave out taglineText and bodyText, which the current signature requires, so they would fail even if the name were right. The analytics method is getting defaults: null for taglineText and bodyText, and -1 for timeInitial and timeRemaining. With those in place, the only thing left on this side is to pass the duration under the right name.

I could rename the parameter in WPAnalyticsManager to timeDuring instead. But timeInitial is the name the method already exposes, and other callers probably pass it by name, which I still need to check. The fix belongs at these three call sites. I'll keep the local variable timeDuringTime as it is; renaming it would only add churn. The decline handler deliberately calls the tracker even when offersData is null. TrackProposal_Offer only does its work inside an offersData != null check, so nothing is sent in that case. Its doc also says an event goes out only when the offer's hard currency package exists in store data. I'm leaving both behaviours alone.

Beyond a clean build, a test should check each of open, accept and decline. The value from GetOfferTimes as the duration must land in timeInitial and the remaining value in timeRemaining, not swapped. itemIndex must be passed as the order, and -1 when there is no tile. Tagline and body should arrive as null. A decline with null offersData should produce no event.